In the export event list handlers, two local variables carry a trailing underscore: `event_` in the double-click handler and `itemSet_` in the "Create Item Set(s)" handler. The underscore adds nothing, reads like a naming slip and differs from the plain local names used elsewhere in the class. Please give these locals clear, conventional names so the handlers read cleanly. Behaviour must stay exactly the same: the same info dialog opens, and the same jobs are submitted with the same fields.

Right now `_dgv_DoubleClick` takes the first selected `EventListDataSet.EventRow` into `event_` and, when it is not null, shows its `Message` in an `InfoDialog`. `_btItemSet_Click` builds a `JobParameters.ItemSet` named `itemSet_` for each selected row. It sets `Action` to "CreateEventSystem" when `row.EventID` is `Guid.Empty`. Otherwise it sets "CreateEventUser" and copies the `EventID`. Then it passes the item set to `submitter.SubmitJob`. The trailing underscores are probably there to dodge keywords: `event` is a C# keyword, and `itemSet_` may just copy that habit. Neither suffix is needed. For the double-click handler I pick `selected`, which says what the value is and avoids the keyword. I could write `@event`, but the verbatim prefix is noisier than a descriptive name. For the item set, plain `itemSet` does not collide with anything in that lambda's scope. `row` and `submitter` are the only other names there, so the rename is direct.

This is a rename of locals only. No signatures, fields or strings change, and no other file refers to these locals, so nothing else needs touching. I have to catch every use inside each block, which means the null check, the `Message` access, the three `itemSet` assignments and the `SubmitJob` argument. The compiler will catch any I miss. Behaviour should be identical, so existing tests, if any cover these handlers, should pass unchanged, and no new test is called for.